Callbacks queued on the screen overlay manager, for when the screen is fully covered, the loading screen is fully visible, uncovering starts, or the overlay is fully off, can get lost or misbehave when a callback queues another callback for the same event. Any callback registered from inside a running callback should survive and fire on a later check, not be wiped out.

Each of the four checks (m_InvokeOnFullyCovered, m_InvokeOnLoadingScreen, m_InvokeOnUncoverStart, m_InvokeOnFullyUncovered) currently invokes the multicast VoidDelegate first and clears the field to null afterwards. If a handler, while running, adds itself or another handler to that same field (for example, chaining a new "when fully covered" action), the subscription goes onto the field and is then thrown away by the null assignment that follows. A handler that throws also leaves the field uncleared, so the same callbacks fire again on the next check.

The fix is to copy the delegate into a local, set the field to null, then invoke the local. Delegates are immutable, so the copy keeps the current invocation list no matter what handlers add during the call, and anything added lands on the freshly cleared field for the next time the condition holds. I considered making these event-based or using a queue, but that would change the registration API; swapping the order is minimal and matches all four sites. A test should register a callback that, when run, registers a second callback for the same stage, trigger the check, and assert the second one is still pending and fires on the next trigger, not during the first.